The search and indexing code for the NANDA and NIC tables is hard to read and maintain. Local variables have names like l, s, temp, temp2, docCount and myList that say nothing about what they hold. Type names are needlessly qualified with the namespace the code already lives in. Dead code is scattered around: an idf value in the NIC search that nothing uses, counters and variables that are never read, allocations that are overwritten at once, and a clone of a list nobody else holds. I want this cleaned up with rankings and index contents exactly as they are today.

Both search methods follow the same steps. They tokenise the query with a LexicalAnalyser, stem each token, look each stemmed term up by BinarySearch with IndTermComp, and build a dictionary from document code to score. They then sort that dictionary descending by value and return it. The NANDA search adds posting.tf times ln(155 / docFreq) divided by docLengths for each matching posting. The NIC search adds 1 per query word a document holds. The two extract methods read the tables, build IndexTerm entries, sort them, and merge runs of the same word into one posting list per word. Neither method does anything wrong. The trouble is that the names hide the meaning: temp is the idf in one method and a running score in another, docCount holds scores, and s is a Stemmer in one place and a Stopwords in another.

So this is a readability pass with no behaviour change. I rename things after what they hold. In the NANDA search, temp becomes idf, the score variables become termScore, oldScore and newScore, docCount becomes docScores, and myList becomes ranking. In the extract methods, temp becomes terms, temp2 becomes cleanTerms, tempTerm becomes cleanTerm, and the Stopwords instance becomes stopwords. Every method gets analyser and stemmer. I also drop the InvInd. prefix on IndexTerm and IndTermComp, since the code already sits in namespace InvInd. Before I do, I need to check that no using directive in the file brings another IndexTerm into scope, because the unqualified name would then become ambiguous or bind to the wrong type.

Next I remove the dead code. The NIC search computes ln(155 / docFreq) into temp and never uses it, and its comment says so. Math.Log has no side effects, and a zero docFreq would give infinity, not an exception, so dropping the call changes nothing. The comment should then say only that each matched query word scores 1. The same method reuses temp for the incremented count, which I inline. In the NIC branch I pass the literal 1 straight to Add; it converts to the same double value. Other things are simply never read: the docLength local, indTerms in extractTerms, and counter2 in both extract methods. In both searches, new LinkedList<Posting>() is assigned to searchedList and then overwritten at once. The SqlDataReader is declared null and assigned two lines later, so I declare it where ExecuteReader returns.

The one removal that needs care is Clone at the end of each extract method. ArrayList.Clone is shallow, so the copy held the same IndexTerm objects as before. The only difference is the identity of the list. cleanTerms is a local that goes out of scope at once, so assigning it directly to indexTerms or indexTermsNIC leaves the field's contents unchanged. I'll update the comment so it no longer talks about cloning.

I'm leaving the algorithms alone: the formulas, the field weights, the sort delegates, the do/while merge loop, and the stop-word handling. The comments about the algorithms stay as they are. The NIC search keeps docCount and docCountTermUpdate, because renaming there adds little, and I want the two searches to differ only where their meaning differs.

A test should pin down that nothing moved. For a fixed set of NANDA and NIC rows and several queries, the ranked lists of code and score should match the current output. That includes a query with a repeated word counting twice, a word found in every NANDA row contributing 0, and a NIC document scoring one per matched query word. It should also check that the index built from an empty table stays empty, and that docFreq still counts distinct documents.